The shared game enums can't express several new needs. There is no game-state signal for a mission ending, and new arenas (a gap variant without the central piece, two rotator arenas, a second pinball) lack level IDs. Skins that ship with the game also have no unlock type marking them as available to everyone once loaded. Scenes, level loading and the skin system need these values to exist.

GameStateEvent today covers round and game starts and ends only. The new scene code times missions and fires MissionTimerTick as the limit runs out, but listeners such as the HUD can't be told that the mission itself ended, so I need one more member. I append it after GameStarted rather than inserting it, which keeps the existing members' implicit ordinals unchanged in case anything stores or compares them. LevelID uses explicit numbers, so the new arenas take the free slots next to their siblings: 53 after gap, 96 and 97 between playfield and pinball, 99 after pinball. Each number has to stay below the reserved 999 and unique.

SkinUnlockType gets a bundled value, appended last for the same ordering reason. Its meaning (unlocked as soon as skins load) is probably implemented elsewhere in the skin loader, which still needs a look. Level-loading code and any level-to-scene tables probably need entries for the new IDs. Tests should confirm the new level IDs resolve to their arenas and that bundled skins come up unlocked.